The title screen's song selection code in TitleUIManager uses names that hide what it does. The public method that the song list items call to show a song's details is called UptakeSong, which is unclear. The stored key is called ssn. Its first parameter is "name", but it carries the chart name and not the display title, which is easy to mix up. I want these renamed so the method, its parameters and the stored key say what they hold, with no change in behaviour.

Right now TitleUIManager.UptakeSong does four things. It sets hasSelectedSong, turns on the detail panel, stores its first argument in ssn, and fills the cover, title and description text. Update then passes ssn to StartGame when Enter is pressed in select mode. The Update comment already has to warn that ssn holds the first argument and not the display title. That warning is a sign the names themselves are doing a poor job. The caller in SongItem.OnClickItem passes myData.chartName first and myData.songTitle second, so the parameters are really a chart name and a song title.

I'll rename the method to SelectSong and its first two parameters to chartName and songTitle, matching the SongItem fields. I'll rename ssn to selectedSongName. I considered leaving "name" as it is, but next to songName it is exactly the ambiguity the comment warns about. Several of the remaining parameters, like normalper and wheelper, are unused here, so I'll leave them alone to keep this a pure rename.

Because SelectSong is public, every caller has to change together. SongItem.OnClickItem is the one I know of. Any other calls, or any UnityEvent bindings set up in the Inspector by method name, still need a look, since a string-bound event would silently stop working. The file header and the Update comment mention UptakeSong and ssn, so they should follow the new names. The check worth keeping is simple: clicking a song still fills the detail panel, and Enter still starts the game with the chart name.